The worker import in the Laboral transfer (Traspaso) service no longer matches the current domain model. Calendars, company codes, IRPF withholding keys, salary-concept codes, calculation conditions and the name-splitting helper have all changed shape, so this service stops compiling alongside the other transfer services. There is also a real bug: the "previous" calendar is chosen by the same rule as the current one, so a centre gets the same calendar twice and never gets last year's. The service should build again, give each centre this year's and last year's calendars, and keep matching the imported rows to existing entities as it does today.

Right now the service picks a centre's calendar with `Calendarios.Where(c => c.VigenteAhora)`, and it picks `calendarioAnterior` with exactly the same predicate. Whatever the model says, the "previous" calendar is always the current one again, and that is wrong in its own right. The model now identifies calendars by `Anyo`. So I select the current calendar with `Anyo == DateTime.Today.Year` and the previous one with `DateTime.Today.Year - 1`. That matches what the variable names have always meant. The comment above the first lookup still talks about a calendar "flagged as currently valid", so it is stale and I should reword it while I am here.

The rest is following the model. `EmpresaLaboral` no longer has its own `Codigo`. The company code sits on `Empresa.Codigo`, and the sibling transfer service that resolves companies from `CodigoEmpresa` is being changed the same way, so both stay consistent. The IRPF withholding key's `Codigo` is now a string, so the row is read with `Field<string>("ClavePercepcion")` and not `int?`. The existing comment about null still holds: a null column only matches a key whose `Codigo` is null, and otherwise the worker gets no key.

For salary concepts, the `Codigo` on the agreement's `ConceptosSalariales` and on the master concepts no longer compares directly with the string column `CodConcepto{i}`. It is probably numeric now. I compare `cs.Codigo.ToString()` with the column value at all four places: the first agreement lookup, the master fallback, the `Any` check, and the re-fetch after `SaveOrUpdate`. All four must use the same comparison, or the clone path could add a concept and then fail to find it again. The category lookup in the other service is being changed to the same `Codigo.ToString()` comparison, so this follows the same pattern. An edge case needs a look: if the source file pads codes with leading zeros, for example "007" against 7, the string comparison misses. Parsing the column to a number would avoid that, but it throws or needs a TryParse on bad data. The string comparison keeps today's "no match, skip" behaviour, so I stay with it.

`CreateConceptoSalarialTrabajador` now takes a fifth argument. The importer has nothing to give it, so I pass `null` and leave the factory's default handling alone. I should check what that parameter means in the factory, to be sure null is acceptable there. `SplitNombreCompleto` now takes its three outputs by `ref` and not `out`. The locals are already set to `string.Empty`, so that works with no other change.

Calculation conditions used to be matched through `TipoCondicionCalculoTrabajador.Value.GetStringValue()`. The condition now carries a `CondicionCalculo` with a `Codigo`, so I match `ps.CondicionCalculo.Codigo == p`. That keeps the rule the comment describes: only conditions already on the ficha get switched on, and unknown codes are ignored. If any condition can have a null `CondicionCalculo`, this would throw, so I should confirm it is always populated.

For tests, I want a centre with calendars for this year and last year, and I expect each one to land in the right slot. If only this year's calendar exists, the previous slot should stay unset. A row with a `CodConcepto` missing from the agreement should clone it from the master and attach it to the worker. The particularidad codes should set `IsApplied` only on matching conditions. Company resolution by `Empresa.Codigo` and null versus non-null `ClavePercepcion` should behave as before.